Application category collections top out at 128 values, but the truss engine's categories, which part 185 maps, need values past that limit. Adding or checking those categories would index past the mask array. The collection needs to hold them so the truss categories can be stored and validated like any others.

Right now MatCatHelper caps categories at MAX_APP_CATS = 128, backed by CatArrayCount = 2 longs. The collection's setBit picks a word from the category value, so anything at 128 or above indexes past the array. The new truss categories need values in that range, which makes the limit itself the problem. I'll widen the mask to four words and 256 bits rather than add a side store for high values. That keeps the one-bit-per-enum-value layout and the invariant CatArrayCount * 64 >= MAX_APP_CATS. GetValidAppCatMask currently fills its array with a two-element initializer, which won't compile once the size changes, so I'll let it default to zeros at whatever size CatArrayCount gives.

The collection's doc comments mention 128 bits and must change too. Anything that serializes or compares masks at a fixed length of two words probably needs a look, since the class is [Serializable]. Tests should check that categories at 128 and near 255 round-trip through Add and Remove, and that GetValidAppCatMask has CatArrayCount words with every defined enum bit set.